Two helpers that compute the shared state of a multi-selection in the Valbeza controls core return wrong results. An explicit initial value of false for the calculation "disabled" state yields true. A mixed OLE auto-resize selection reports true instead of indeterminate. Both should reflect the real state, so property editors show correct values.

GetCalcIsDisabled takes a regions list and a nullable initialVal. When initialVal is explicitly false, it returns true right now, which inverts the caller's intent: a known "not disabled" becomes "disabled". That early exit should return false. Otherwise the method keeps falling through to the All() check over ICalculationHideableChild, which is true when there is no hideable region. The case where initialVal is true still goes to that check, and I'm leaving that alone.

The OLE auto-resize helper returns stateToCompare when every oleObject's OleObjectAutoResize matches it. When they differ it currently returns true, so a mixed selection looks uniformly enabled. The return type is already bool?, so the natural fix is null, meaning indeterminate, which a tri-state checkbox can show. Callers of both helpers probably need a look to confirm they handle false and null. Tests should cover initialVal false returning false, and a mixed OLE selection returning null while a uniform one returns stateToCompare.